The Help command is unreliable. It looks for the help files relative to whatever the current working folder is. When EdupenPRO is started from a shortcut or another program with a different working folder, the file is not found and opening help fails. Also, a user running the Kazakh (kk-KZ) culture gets no help at all, because that culture opens nothing. Help should always open from the application's own Helps folder. Kazakh should fall back to the English help the way the other non-Korean cultures do.

Right now OpenHelpFileExecute switches on LocalizedStringViewModel.Instance.CurrentCultureType and calls Process.Start with a relative path like "Helps\\EdupenPROHelp-ko-KR.xps". Korean gets its own file. enUS, jaJP, ruRU, arSA and zhCN all get the English one. A relative path resolves against the process working directory, not the exe's folder. Any launch that sets a different working folder breaks help, and Process.Start throws when the file is not there. Separately, kkKZ has no case, so a Kazakh user clicks Help and nothing happens.

I'll anchor the path at AppDomain.CurrentDomain.BaseDirectory joined with "Helps", building each file path with Path.Combine. That gives the location beside the exe, which is where the help files are expected to be. I could change the working directory at startup instead, but that affects everything else in the process, so resolving just these paths is narrower. For Kazakh I'll add kkKZ as a fall-through beside zhCN so it shares the English call rather than getting another duplicated block. Collapsing all the English cases into one group would be tidier, but I'll keep the edit small. This needs System and System.IO usings.

Some things stay open. Any culture still missing from the switch still opens nothing. If the file really is missing beside the exe, Process.Start still throws, because I'm not adding handling for that here. A test should cover three things. Help should open with the working directory set somewhere other than the install folder. Selecting kkKZ should open the English help. Korean should still open its own file.